The test class's static setup, which works around Mono's missing trailing slash on the base directory, also runs on .NET Framework. There the path already ends with a separator and gets altered anyway. The tests should find jg.csv on both runtimes, and should touch the path only when the slash is actually missing.

Right now the static constructor of CodeTablesTests always reflects into the non-public SetupInformationNoCopy property. It then sets ApplicationBase to BaseDirectory with any trailing '/' trimmed and a '/' appended. On Mono that is the intended fix. On .NET Framework under Windows the base directory ends with '\', which TrimEnd('/') leaves alone, so the result ends in "\/". That is a needless rewrite of a path that was already fine. The reflection is also a private detail, and code that runs needlessly on every runtime is risky.

I'll guard the whole block. It only runs when BaseDirectory ends with neither '/' nor '\', so .NET Framework skips it entirely. Inside the guard, trimming is pointless because there is no trailing slash, so appending "/" to ApplicationBase is enough. The tests that load the CSV through InitialFromCsv should pass on both Mono and .NET Framework.